The shared status-code enum that drivers use to report failures back to the host is too coarse. Drivers have to squeeze distinct failures into generic values: a unit returning incomplete media data is reported as an XML error, and a missing entity lookup is reported as an internal error. Callers cannot tell an unsupported model, a unit GUID already in use, a communication failure, a busy unit or a PTZ lock conflict apart. We want precise, serializable status values for these cases, so hosts and tests can act on the real cause.

Today the enum in UnitDriverCommon ends at ForbiddenAuthScheme. Every entry carries an XmlEnumAttribute with a readable name, because these codes travel in serialized Command and reply messages. Since the list is so short, drivers reuse whatever is close. In the ONVIF media client, a unit that fails to return enough data to build a video stream gets StatusCode.XmlInvalid, and a failure to read entity caps gets StatusCode.Internal. Neither code says what actually went wrong.

My plan is to append the new members after ForbiddenAuthScheme and leave the existing entries in their current order. The members I need are UnitModelNotSupported, UnitGuidInUse, UnitConnectionFailure, CommunicationFailure, DriverInternalError, NotInstalled, UnsecureConnectionRefused, PathNotFoundOrAccessDenied, a not-connected status, InvalidParameter, ValueOutOfRange, InvalidResponseFromUnit, UnitError, UnitBusy, CannotGetPTZLock, FirmwareUpgradeError and NoDataAvailable. Appending matters because existing numeric values probably cross a COM boundary, and reordering would silently change their meaning. Each new member gets its own XmlEnum string so XML round-trips stay stable.

Naming needs care. I call the not-connected member StatusNotConnected, but its XML text is still "Not Connected". The prefix is there in case the bare identifier is already used somewhere in this namespace, which I still need to check. Once the enum is in place, the ONVIF media client switches its "minimum data" and "no codec" failures to InvalidResponseFromUnit and its entity-caps failure to DriverInternalError. Other drivers probably need the same kind of sweep. The driver base should return UnitModelNotSupported when a connect request names a different unit under a known GUID, and UnitGuidInUse when the unit is already connected. Tests should connect through the Offline driver and pin down both connect refusals. They should also check that a command's type and parameter pairs survive XML serialization intact.